The stock detail form has a few resource and state problems. Each lookup popup it opens, and a string format created while drawing the empty integration-log message, is never released, so handles pile up in a long session. When a stock has no integration log headers, the log-rows list still holds rows left over from the previous stock, so stale rows appear. And if saving throws, the error escapes the async click handler unhandled. Popups and drawing objects should be released, the rows list should be empty when there are no headers, and save failures should be reported before the form closes.

Today the form opens a `frmStockPopup` with `ShowDialog` in each branch of the stock-detail-type switch (Category, Brand, Attribute, Adress, ReturnAdress, Cargo). It waits for the popup to close, then calls `SetDataForIntegration` to reload the lookup lists. A form shown modally with `ShowDialog` is not disposed when it closes; the caller owns it. Each popup and its controls therefore stay alive until the finalizer runs. In each branch I call `Dispose` on the popup right after `ShowDialog` returns and before the reload. The popup is no longer needed once it closes, because the lists are read back from the database and not from the popup. A `using` block per case would also work. I keep the explicit call because each case already declares its own local and follows the same three-step pattern, and the comment above the switch should now mention the dispose step.

The custom-draw handler that paints "Entegrasyon Kayıt Bilgisi Bulunamadı." builds a new `System.Drawing.StringFormat` every time it paints. That object wraps a GDI+ resource and is never released, and the handler can run many times. I dispose it once `DrawString` has used it.

The log loading has a state bug. After `GetIntegrationLog`, the code loads rows only for the first header, through `GetIntegrationLogRows`, and only when `SelectedStockLogList.Any()` is true. When a stock has no headers, `SelectedStockLogRowsList` is never touched and keeps whatever the previous stock loaded, which puts unrelated rows in the grid. Clearing the list later in the grid binding would spread the fix around. Instead, I set `SelectedStockLogRowsList` to a new empty `List<STK_ETICLOGSATIR>` just before the check. The header case still overwrites it through `GetIntegrationLogRows`, and the no-header case ends up empty. I update the comment that currently describes the old carry-over behaviour.

`butSave_Click` is `async void` and awaits `InsertData` and then `InsertLogData`. An exception from either one escapes an `async void` handler and probably reaches the UI thread unhandled, so `this.Close()` never runs and the user sees no useful message. I wrap both awaits in a try/catch that passes the exception to `ErrorScreen.ExceptionHandler` with the `"$SaveClick"` tag and `true`. I still need to confirm what that third argument does there. The close stays outside the try, so the form closes either way, as the existing comment says. The success dialog and the log entry still appear only when both inserts report success. A false return without an exception still closes silently, and that is unchanged.

Edge cases: if `ShowDialog` itself throws inside a switch branch, the dispose call is skipped, because the calls are sequential and not guarded. The surrounding code probably has its own exception handling, which still needs a look. For the log rows, the reset must come after `GetIntegrationLog` has filled `SelectedStockLogList` and before the `Any()` check. Otherwise a stock with headers would lose its rows.

Tests should cover these behaviours. After the popup closes it should report `IsDisposed`, and the lookup lists should still be reloaded. Switching from a stock with log headers and rows to one with none should leave the rows grid empty. With a single header and one `STK_ETICLOGSATIR` row, that row should be shown. A save whose insert throws should go to the error screen and still close the form. A successful save should still show the "Kayıt başarı ile eklendi." dialog.